Duplicating a stock/supply GL parameter set to another folder with DupliquerParamStocksApproGL changes the source in place. The source and its lines end up attached to the target folder. The duplicate has to be a separate object, and the source must stay with its original folder.

Right now DupliquerParamStocksApproGL creates a new ParamStocksApproGL and then throws it away by assigning paramStocksApproGLSource to the variable. Setting DossierId, and then the folder on each line when Lignes is not null, therefore writes to the caller's object. The source moves to the target folder, and what gets returned is the same reference. I'll take a deep copy through CloneableManager.DeepCopy<ParamStocksApproGL> from Lanlavik.Data. A shallow copy would look simpler, but it would still share the Lignes list and its line objects, so the lines would still be changed in place. The null check on Lignes stays, because a source not built by CreerParamStocksApproGL can have no lines.

I still need to check that DeepCopy clones the nested lines and the other fields, and that it needs nothing more from ParamStocksApproGL. A test should pin down three things: the result is not the same instance as the source, the copy and its lines carry the target folder with their values intact, and the source and its lines keep the source folder.